In the execution query screen (执行情况查询, CtrlExecuteQuery), when it is opened without a Role it shows the budget-unit tree. Clicking a different unit in that tree does nothing to the query, which keeps working against the unit it started with. Users expect picking a unit, for example a subordinate unit under their own, to make that unit the one being queried. The screen should follow the tree selection. A regression test should confirm that choosing a child node makes the child the queried unit.

When CtrlExecuteQuery has no Role, it shows ctrlBudgetUnitTree, which wraps a CtrlPurUnitTree (ctrlPurUnitTree1). The control already keeps its current unit in a private purUnit field and has a PurUnit_SelectedChanged handler. In the designer setup, though, ctrlBudgetUnitTree only gets its name, size and tab index. Nothing subscribes to its PurchaseUnitNodeClick event, so a node click in the tree never reaches the query control and purUnit keeps its initial value, probably Common.SysParam.CurrentPurchaseUnit.

The smallest fix is to wire PurchaseUnitNodeClick to the existing PurUnit_SelectedChanged through a DelPurchaseUnitNodeClick delegate in InitializeComponent, next to the other ctrlBudgetUnitTree settings. That reuses the handler the rest of the control presumably already relies on, instead of adding a second selection path. I still want to confirm that PurUnit_SelectedChanged sets purUnit from the clicked node and refreshes the list the same way for this tree as for whatever other tree uses it. I also want to confirm that the event fires when FocusedNode changes and not only on a mouse click, because the test relies on that.

The test builds a parent unit that is its own ParentUnitId and has a BugRalTreeCode, plus a child under it whose code extends the parent's. It sets CurrentPurchaseUnit to the parent and hosts the control in a shown Form so the tree loads. It then reaches the inner tree by reflection and focuses Nodes[0].Nodes[0], expecting purUnit.PurUnitId to equal the child's id. The assertion assumes the parent is the root and the child is its first node. CurrentPurchaseUnit is restored in a finally block so other tests are not affected.